When a fillet's surface points lie closer together than the minimum profile segment length, the rebuilt linear profile skips those gaps and is left with holes, so it may not cover the whole fillet. The tangents should stay joined from the first point to the last.

Right now the tangent loop always pairs each sorted point with the one before it. When a pair's station gap is under minimumSegmentLength, it just continues. No tangent covers that stretch, and the next tangent starts from a point the previous one never reached. A cluster of close surface points near either end can therefore leave the profile short of the alignment's start or end.

Instead of pairing neighbours, I'll carry the start of the next tangent along the loop. It begins at the first sorted point and moves to a point only after a tangent ends there. A point closer than the minimum to that start is absorbed into the tangent that spans it. An inner point closer than the minimum to the last point is also skipped, so the final tangent still reaches the last point at full length. The existing rule stays: old entities are removed only before the first new tangent. If the whole span is under the minimum, no tangent is added and the existing throw still fails that alignment. The 20 m check with FailedCount 4 should keep holding. The test should rebuild the south-west fillet with a 3 m minimum and assert that the profile's starting and ending stations match the alignment's.